Pedestrians misbehave in three cases. One pooed on while dancing can never be pooed on again after the music stops. One killed while dancing comes back unable to dance. One set up with an empty gun list errors out when the gun roll wins. Each should behave normally.

In the agent's reset path, m_isDead and m_poodOn are cleared but m_isDancing is not. A pedestrian that dies mid-dance therefore respawns still flagged as dancing, and a later OnBoomboxEnter probably ignores it. Separately, m_poodOn is normally cleared by ResumeWalking after the stop-and-drop sequence. A dropping taken while dancing is never followed by ResumeWalking, so once the dance ends the flag stays set and further poo hits are ignored. I clear m_isDancing on reset. I also clear m_poodOn where the dance ends, next to the existing m_isDancing = false, because that is the point where the skipped resume would have happened.

For the carried-object roll, a value at or below m_gunProbability picks m_gunPrefabs even when that list is empty. Random.Range then returns 0 and the indexing fails. Falling back to m_itemPrefabs when there are no guns keeps the probability meaning intact in the normal case. Tests should cover three things: gun probability 1 with no guns still yields an item; a pedestrian pooed on during a dance registers poo again after OnBoomboxExit; and pedestrians killed while dancing can dance after respawn.